The wizard template classes still point their property-grid editor settings at the old AlfaPropGridEditorTypes member names, TextEdit and AqlEdit. The editor-type enumeration now uses TextEditor and AQLEditor, so these attributes no longer line up with it and the templates are out of step. The text fields (comment, message, query as text) should keep opening in the plain text editor, and the query field should keep opening in the Briritor Query Builder. Every wizard template should reference the current names so the designer continues to offer the same editors.

In this condition template, four members carry an AlfaDMember attribute whose DesignEditorType still uses the old enum member names. The Technical Comment field commen, the Query as Text field sqlAsText and the Message field message use TextEdit. The Query field sql uses AqlEdit, with IsEditable set and EditInExpand set to Always. sqlAsText and sql are both bound to Sql, as the existing comment says, so one value is edited two ways: as plain text and through the query builder.

The cause is the rename of the editor-type members to TextEditor and AQLEditor. The sibling templates (the check template, the action template and the step template) are being moved to the same names, so this file has to follow or it drifts from them. The fix is a one-to-one substitution: TextEdit becomes TextEditor and AqlEdit becomes AQLEditor. Labels, bound property names, descriptions, IsEditable and EditInExpand stay exactly as they are. I am not going to add a compatibility alias on the enum. That would keep two names for one editor alive, and every other template is being updated directly anyway.

The member names have inconsistent casing: AQLEditor has an all-capital prefix while TextEditor does not. I need to check the enum definition so I spell each one exactly. Members with no DesignEditorType, such as name here, stay untouched. I also notice the field spelled commen and the "an Briritor" wording in descriptions. Those are separate issues and I leave them alone so this stays a pure rename. I still need to search the rest of the project, meaning the other templates and any code that switches on these enum values, for leftover TextEdit or AqlEdit references.

A test should reflect over the template types and assert three things. sqlAsText, commen and message report TextEditor. sql reports AQLEditor. The two Sql-bound members still share the binding name and keep EditInExpand set to Always. A clean build across all the template files catches any remaining use of the old names.